On Mono, the basket grid's visible-row count does not reliably match the number of basket lines. Clicking a line, editing it, deleting it, saving the document, locking the header and the close confirmation can all wrongly act as if the basket were empty, or not empty. Each of these checks should follow the real number of basket lines.

Every "is the basket empty" decision on the sales document screen reads dgSepet.VisibleRowCount. That includes the grid click that selects the current row, the close confirmation (when the header was not saved) and btnDuzenle, which reads CurrentCell.RowNumber. VisibleRowCount describes what the DataGrid has laid out on screen, not what the basket holds. With Mono's DataGrid it can be zero or stale while the grid sits on a tab that is not shown, or before the grid has been bound again. So the guards misfire. The dependable source is the bound table, ds.Tables["STOKHAR"].Rows.Count, and I use that everywhere the grid count is used now. The same change goes into the sibling forms: save, delete, header lock and tab switching. There, rebinding the grid on every tab show also moves Mono's grid back to the first line, so it should bind only when not already bound.

One edge case: Rows.Count includes rows marked deleted but not yet accepted. The delete paths call AcceptChanges, so that is probably fine. Tests should drive the real screen: add lines, then check that editing, deleting, saving and the header lock act on the table's real contents.